Roster fingerprints (the RosterHash values we store and compare to detect changed records) are built from string.GetHashCode. That value is not guaranteed to be the same across runtimes, 32- and 64-bit processes, or even separate runs. A fingerprint written by one process can therefore disagree with one computed later for identical data, so unchanged records look changed. Every roster model's fingerprint should give the same value for the same content in every run and on every platform. A single one-time shift in stored values is acceptable.

Today GetRosterHash folds each field into an int using the usual multiply-by-397 and XOR pattern. String fields go through string.GetHashCode, with null adding 0. Enums are cast to int, YearsInUSSchools is mixed in directly, and BirthDate and EnrollmentDate use their own GetHashCode. The method is unchecked and covers every GetHashCode step except the final ID. The doc comment promises that GetHashCode equals (GetRosterHash() * 397) ^ ID and gives a worked example.

The problem is the string steps. string.GetHashCode is randomized per process on newer runtimes, and older ones differ between 32- and 64-bit. A fingerprint that gets persisted and compared in a later run therefore cannot rely on it. The enum, int and date steps are probably already deterministic, so only the string calls need replacing. The steps in the middle of the method still need a look for any other string field.

I'll add a small internal helper, StableHash.Of, that runs 32-bit FNV-1a over the string's characters, and call it wherever GetRosterHash hashes a string. I considered a cryptographic digest, but it produces bytes and would force a change to the stored int type. It would also replace the existing combining scheme for no benefit, because this is change detection and not integrity. FNV-1a is a few lines, needs no dependency, and returns an int that fits the existing 397 fold. The same helper goes into the other roster models: the five-string one, the enrollment one with TermNumber, and the section one that skips CourseId, SectionId and TermId. That way all fingerprints follow one rule. I am not touching GetHashCode, which stays an in-memory hash. As a result, the stated relation between GetHashCode and GetRosterHash no longer holds, so I'll drop it and its 1985 ^ 3 example from the comment. The new comment will say the value is stable across runs and that reordering the steps changes every stored fingerprint.

On edge cases, null still adds 0. An empty string hashes to the FNV offset basis, so null and "" stay distinct. Hashing goes over UTF-16 chars rather than encoded bytes. That is fine, as long as the rule never changes afterwards. Overflow wraps inside unchecked, both in the helper and in the fold. Every previously stored fingerprint will differ once after this ships, and that is expected. Anything that compares old stored values against new ones probably needs a note, or it will treat everything as changed a single time.

Tests should pin fixed expected values so that any drift is caught. StableHash.Of("") should equal (int)2166136261, and at least one short string should match a precomputed FNV-1a value. A model with known field values should produce a hard-coded GetRosterHash. The tests should also check that null and empty strings give different fingerprints, and that changing ID alone leaves the fingerprint unchanged. The enrollment comment's example of 1, then 397, 157609 and 62570773 uses only null strings, so it stays valid and is worth asserting too.